When editing edges, a G2 merge (blend or combine) should only be allowed for two distinct edges that actually meet at an end. Edges lying apart, or an edge paired with itself, must be rejected so the command never offers a merge that cannot work.

The edit-edge controller decides whether a pair of kept edges is valid for a G2 merge. I still need to check how it judges this today, and whether it tests geometric contact at all. The rule I want is narrow. The two tags must differ, and some endpoint of one must coincide with some endpoint of the other. Direction should not matter. If the second edge runs from (20,0,0) back to (10,0,0), it still touches the first edge's end at (10,0,0), even though it starts elsewhere. I compare all four endpoint pairs instead of only end-to-start, because the edges' parametrisation is not something the user controls.

The test pins three cases using the existing KeptEdge helper. A reversed neighbour meeting end to end is valid for G2Merge_Blend. A parallel edge offset by 5 in y, with no shared point, is invalid. The same edge passed twice is invalid under G2Merge_Combine. That last case checks the self-check only under G2Merge_Combine. The body-modification tests are probably also going to exercise the command path, so those need a look once the controller behaves this way.